When the server sends a batch of achievement updates, the daily and lifetime achievement-count analytics events are tracked against the counts from before the whole batch. A later item in the same batch then re-sends a count that was already reported. Each tracked event should reflect the state just before that item was applied, so analytics stay accurate.

In the loop over updated achievements, I call updateNewProgress on the user's achievement data, dispatch achievementServerRespondSignal, and then call track with oldDaily and oldLifeTime. Those two values are captured once, before the loop, and never refreshed. The existing comment already spells out the bug. If the old count is 2 and the batch brings it to 3, every later lifetime item still compares against 2 and fires the event for 3 again. That gives duplicate milestone reports.

The fix I want is to recompute oldDaily and oldLifeTime right after each track call. I'll use countDaily and countLifeTime with achievementConfig and ad, so the next iteration compares against the state after this item. That is cheaper to reason about than deduplicating inside track. I also need to confirm that ad is the same data object that updateNewProgress mutates; it probably is. A test should feed two or more updates in a single batch and check that each threshold event fires exactly once.